The generated DASTA4 model classes are full of casts that do nothing. Setters compare values like (BigInteger?)value against (BigInteger?)_field, validators write (Decimal?)po_ava >= 100m, and parsers cast results that already have the target type. Serializers do the same with (object) and (String). This noise makes the classes harder to read and review, and it hides the few casts that really matter. It should be removed throughout the NRKI detail type and the related generated types. Parsing, validation, change notification and serialization must behave exactly as they do now.

In this class, every property setter compares the incoming value with its backing field after casting both to the property's own type: BigInteger?, Decimal?, Date? or String. The range validators do the same when they compare nullable fields with literal bounds, for example (BigInteger?)po_ef > 999 or (Decimal?)po_vmax <= -100m. The attribute parser for po_ava and po_vmax wraps XmlConvert.ToDecimal in a (Decimal?) cast before assigning it to a Decimal? property. None of these casts changes the type of the expression except the parser's, which only spells out an implicit conversion, so they are only noise. My guess is that they come from a template that emits a cast on every access, whatever the types are.

The cleanup is only safe if dropping each cast keeps the same overload and the same conversion. For the setters, value and the field already have the declared type. So value != _field keeps the lifted inequality for the nullable structs and string inequality for String. String inequality is value comparison, not reference comparison. The event still fires only when the value really changes, which is what the comment on po_rytmus promises. For the validators, a lifted comparison between a BigInteger? and an int literal still binds to BigInteger's comparison operator that takes a long. Lifted comparisons return false when the operand is null, and the checks sit inside a null guard anyway. The bounds stay the same: exclusive ±100m for po_ava and po_vmax, inclusive 0..999 for po_lvao and the other integer fields. For the parser, a decimal converts implicitly to decimal?.

I am keeping the casts where they still do something. The (Date?) around Date.Parse and the (BigInteger?) around TypeParser.ParseBigInteger stay in this pass. I don't know what those parse methods return, and taking the casts out of them is a separate judgment. One idea would be to keep the casts but make them consistent. That would not help, because the goal is code a reader can trust, and pure-identity casts work against that.

Other files need the same care. Serializers pass (object) into WriteAttribute. I need to check that the WriteAttribute overloads do not have a typed overload that the argument would bind to once the object cast is gone. If one exists, the written output could change, so I will look at those overloads before touching those lines. In the atomic-type helpers, conditionals such as string.IsNullOrWhiteSpace(s) ? (Date?)null : Date.Parse(s) rely on the cast to type the null branch. Dropping it there needs target-typed conditional expressions, so the project's language version has to be C# 9 or later. I will check that before relying on it. In one parser, (System.Numerics.BigInteger) is applied to the result of TypeParser.ParseBigInteger before assigning to a non-nullable typ field. That cast is only removable if ParseBigInteger returns a non-nullable BigInteger, so I have to confirm that first.

The edge cases to keep in mind are null on either side of a setter comparison, and string properties assigned an equal but different instance. Both should still produce no notification. On the decimal side, a value like 2.50 versus 2.5 compares equal under decimal equality, and that behavior is unchanged.

Tests should pin down the behavior rather than the syntax. Assigning the same value twice raises PropertyChanged once. Assigning null to a field that is already null raises nothing. Assigning null over a value raises it once. The validators report MaxExclusive at 100 and MinExclusive at -100, but not at 99.99 and -99.99. They report MinInclusive at -1 and MaxInclusive at 1000, but not at 0 and 999. A round trip of an element with po_ava and po_vmax must give the same decimals and the same serialized attributes as before.